When a grenade explodes with both players inside its damage radius, the second player's damage is wrong. It is computed from a value already reduced for the first player rather than from the grenade's real damage. Each player in range should take the grenade's damage divided by their own distance.

Right now the explosion handler in Grenade gets both players by tag. For each player closer than damageDistance, it overwrites information.damage with information.damage divided by that player's distance, then passes information to GameManager.OnBulletHitPlayer. Because the field is overwritten in place, the check for playerTwo divides an already divided value whenever playerOne was also hit. So playerTwo's damage depends on how far playerOne stood. Close to zero distance, the value can also grow without bound.

The smallest fix is to read information.damage into a local before either check, and have both checks divide that local by their own distance. I still reassign the field before each call, because OnBulletHitPlayer takes the information object and probably reads damage from it. Making a copy per player would touch more code for no gain. I also rewrite the comment so it says each hit is independent. A test should put both players inside damageDistance at known distances and check that each receives the original damage divided by its own distance.